The costing quantity list misbehaves in several places. Calculating, copying and deleting quantities can fail at the end of the list. The unit filter does not treat the empty first entry as "no unit". It also filters by unit code, when it should use the unit's oid. Sum correction ignores the dialog's to-year and to-plan-variant. The extra menu item and the activities check test quantity type and analysis category names that no longer match the current wrapper. The list should build, process every quantity exactly once, filter correctly, and correct sums over the full range the user chose.

The list state loops over mBos in three batch jobs: deleting checked rows, calculating all quantities and copying them into a new year. Each loop runs `for (int i = 0; i <= mBos.Count; i++)`. The last pass reads one index past the end. In the delete loop that index also goes through mGrid.CellToDataRowIndex and GetCellValueAsBool, so the job can throw before it deletes anything. The fix is the plain `i < mBos.Count`. It keeps the comment's promise that sorting does not change which objects get deleted, because every row is still mapped through CellToDataRowIndex. An empty list now does nothing instead of touching index 0.

The unit combo is built from a QuantityUnitStringList created with `true` and set to index 0 in the constructor. The filter code already says that index 0 means "no unit filter" and sends an empty string. The early check that decides whether any filter is set tests `SelectedIndex < 0`, though, and after the constructor that is probably never true. So an untouched unit combo counts as a filter and never reaches the "nothing selected" branch. Changing the test to `<= 0` matches the meaning used further down. The same block sends `GetObject(ref selectedIndex).Code` as `OidQuantityUnit`. The property name and the detail state both say this should be an oid; the detail state finds units with GetObjectByOid(qs.OidQuantityUnit). So the filter should send ObjectID, and I update the comment to say "oid".

Both the menu-item rule and HasActivities compare the type with CostingQuantityTypeEnum.eDYNAMIC. The analysis filter panel gets AnalysisCodeCategoryEnum.eCOSTING_ANALYSIS4. These names probably no longer match the wrapper's enums, and the intended members look like COST_BASIS and QUANTITY. I still need to check the wrapper to confirm those are the right ones and not just whatever compiles. The two places that test the type must stay in step, because the comment says the menu item follows the same rule as HasActivities. For the same reason I drop the using directives for VCostingBaseDialogs and VCostingEditBaseDialogs. The dialogs the list uses look like they resolve through the remaining namespaces, but a build should confirm that.

DoCorrection passes "" for the to-year and to-plan-variant to CostingQuantity.CorrectSums. The summary even says the empty strings are "passed as they stand". That means the correction only covers the from side of what the dialog offers. I pass tCorrectDialog.GetOidSelectedYearTo() and GetOidSelectedPlanVariantTo() and reword the summary to match. The wrapper's CorrectSums probably looks years up by oid; the new ReadYear helper throws a VException for an unknown oid. An empty to-year could therefore fail or be read as "none", and passing the real value avoids that. DoCorrection already catches VException, so any remaining lookup failure still ends in a message.

In the copy loop there is a bare `GetSelected();` call whose result is thrown away, just before CopyIntoNewYear. The short data was already fetched a line earlier, so the call does nothing and I remove it.

Tests should pin down the following. Calculate, copy and delete touch exactly mBos.Count items and do nothing on an empty list. With several rows checked in a sorted grid, exactly the checked objects are deleted. Unit index 0 counts as "no filter" and leads to the no-filter branch. Any other unit index puts that unit's ObjectID into OidQuantityUnit. The menu item and HasActivities agree for each quantity type. DoCorrection hands the dialog's to-year and to-plan-variant to CorrectSums.